When a document is imported from another one, the header fields on screen do not show the imported values, even though the data has been copied. The header editors should show the imported document's values right away, so the user sees what they are about to save.

Today the import calls NewDocument(), takes the header row it leaves in dtEnc, and only then runs CopyValues from src.dtEnc into that row. The header editors are bound to dtEnc, and they seem to pick up a row's values only when the row arrives in the table. Later edits to the row's fields do not reach them, so they keep showing a blank header. The fix is to reverse the order: clear the tables, build the header with dtEnc.NewRow(), fill it, and only then add it. I could try to force the bindings to refresh after the copy, but filling the row before adding it is simpler and does not depend on how each editor reacts to changes.

Skipping NewDocument means I have to set its defaults myself. I set "usuario" from gUsuario.Login, and only when that column exists. Anything else NewDocument sets still needs a look. The check that the source document exists stays before ClearTables, so a missing numDoc throws before anything is cleared. The detail grid has a related problem under Mono, and that is handled in the document class. A test should import a document and check three things: the bound header controls show the copied values, usuario holds the login, and all detail rows appear in the grid.